The horizontal mode and time/div drop-down lists on the oscilloscope form have their item height fixed to a hard-coded pixel value. On displays with a different DPI or font, the entries can look cramped or clipped. The lists should take their row height from the control's font.

In the designer-generated InitializeComponent code, comboBox_horizontalMode (a DropDownList holding "Y-T", "X-Y" and more) and comboBox_timeDiv (holding "200.0 ms", "100.0 ms" and so on) both set ItemHeight = 13. Neither is shown as owner-drawn. For a standard-drawn ComboBox, WinForms normally works out the item height from the font, so the explicit 13 probably does nothing at best. At worst it pins a value tuned for one font size, which does not track font or DPI scaling. The designer also keeps writing the value back out as a serialized property, which is noise.

The cleanest fix is to drop both ItemHeight assignments and leave everything else alone. Computing a DPI-aware height in code would mean adding logic to a generated file for a property the framework already handles. DropDownStyle, the item lists and the event hookups stay as they are. I still need to check that no other code sets DrawMode on these combos, because an owner-drawn combo would rely on ItemHeight. To verify, I should open the form at both 100% and a higher scaling factor and confirm that both drop-downs show every entry legibly with matching row heights.